While the shower is dragged in Level 15, the water on it should animate through its three frames and stop once the drag ends. It currently reads another level's drag state, and once started it keeps cycling forever and never shows the first frame again.

ShowWaterOnShower waits 0.5 s, then checks DragsHandler12.isShowerDragging. That is the handler from a different level, so Level 15's own shower drag does not decide whether the water plays. The check should read DragsHandler15.isShowerDragging instead. Inside the loop, setting i back to 0 when it reaches 2 is meant to wrap the animation. But the increment then moves i to 1, so after the first pass frame 0 never shows again. The loop also never ends. Because isShowerDragging is checked only once, before the loop, the water keeps changing frames after the drag has ended.

I'm dropping the wrap so that each run makes one pass through WaterImages 0, 1 and 2, 0.15 s apart. Repeating is left to whatever follows the loop, which probably starts the coroutine again. That way the drag flag is checked again before every pass. I'll update the comment to describe one pass per run. A test in Level15Tests should drag the shower tool and check that the Water image shows frames 0, 1 and 2, with frame 0 coming back on a later pass. It should also check that the frames stop changing after the drag is released.